The firewall scan repeats the same WMI connect-and-query logic twice: once for SecurityCenter2 and again for the older SecurityCenter namespace when the first attempt fails. Other security scans probably need the same fallback. I want that fallback logic kept in one reusable place, so every product scan behaves the same way and fixes land once. The firewall result itself must not change.

Right now Scan builds a ManagementScope for "\\root\\SecurityCenter2", connects, runs the FirewallProduct query and sets enabled if any product reports Enabled. If a ManagementException is thrown, the catch block repeats the same steps against "\\root\\SecurityCenter", and any error from that second attempt propagates. The two blocks differ only in the namespace string. I'll move the scope/connect/search sequence and the fallback into a shared helper, GetSecurityCenterProducts(queryObj), that returns the products. Scan then keeps only the loop that checks Enabled. I'm iterating as ManagementBaseObject rather than ManagementObject so the helper's return type is not over-constrained.

The helper needs to live where other scans can reach it, probably the common base class. That means a second file changes. One edge case to keep exact: in the current code, a ManagementException thrown while iterating the SecurityCenter2 results also triggers the fallback. If the helper returns a lazy collection, iteration happens outside its try. It is probably safest to materialize the results inside the try. Tests should cover three cases: with SecurityCenter2 available, any enabled product makes enabled true; a ManagementException from SecurityCenter2 falls through to SecurityCenter; and an error from SecurityCenter is not swallowed.